When a custom property is deleted in the edit-asset-instance-property dialog, the deletion never reaches the CAD object. Clicking OK writes the edited custom group back to each selected instance, but only the properties that remain are written. The deleted ones stay on the native object and come back the next time it is loaded. A deletion in the dialog should take the property off every instance it was removed from, so the CAD data matches what the user sees when the dialog closes.

Right now `UpdateInstances` loops over the instances. For each one it builds a dictionary holding the "Custom" group's current `Properties` and passes it to `FactoryDataModelHandler.UpdateAssetInstanceProperties` together with the instance's `NativeObject`. That call probably adds or overwrites the properties it is handed and never removes anything missing from the list. So a property that the dialog removed from the in-memory group simply isn't mentioned, and it survives on the CAD object. The view model keeps no record of what each group held before editing, so it has no way to know what was removed.

My plan is to take a snapshot in the constructor, right after `CustomPropertyGroups` is built from `GetOrCreateGroup(CustomGroupName)`. The snapshot is a list of `InvariantName` lists, one per group, in the same order as `instances`. Then in `UpdateInstances` I switch to an indexed loop so each instance lines up with its snapshot. After the existing update call, I call `DeleteAssetInstanceProperty` on the native object for every name that was there before but has no matching `InvariantName` in the current properties. I could instead have the dialog fire removal events, but diffing the before and after state is simpler. It also copes with edits that add and remove the same name.

A few edge cases matter. Names match on `InvariantName`, so a property that was renamed counts as a delete plus an add. Instances that never held the property are left alone. `DeleteAssetInstanceProperty` has to exist and take the object, the group and the name, and that still needs checking. A test should cover three things: one property deleted across two instances, properties that are kept, and a new property added in the dialog that never triggers a delete.